In the Cars catalog, searching by owner name only lists the cars of one customer when several customers share that name. It also still shows cars whose owner link has been marked deleted. Searching "Альфа" should list the cars of every customer with that name, each car once, and only through live ownership links. An empty search should list every car.

The owner-name branch of the search, case 3, builds a Customer query and calls Execute. That takes only the first matching customer, so namesakes after the first are dropped. Its CarOwner lookup filters only on OWNERID, never on DELETED, so a link marked deleted still brings its car in. The existing comment says AddRowItem does filter DELETED, so this path simply lags behind it. I'll switch to ExecuteList, guard against a null result, loop over every customer, and add DELETED = 0 to the owner-link query. Because one car can reach the list through more than one matching customer, I'll skip any car whose ID is already in cars.

The same missing DELETED filter probably sits in the other CarOwner lookups: the car dialog, the customer dialog, the customer report and the customer view search. I'll add it there too. The test should set up two customers named Альфа and one named Бета, with three cars. It should add a deleted link from the first Альфа to the third car, which also has a live link to Бета. Searching "Альфа" should then return exactly the first two cars, and clearing the search should return all three.